When the connection is upgraded to TLS, incoming messages are sometimes parsed wrongly. A single read can return fewer bytes than were requested, because TLS hands over one record at a time, yet the receive logic treats every buffer as completely filled. Headers and bodies must be fully assembled before they are processed, on both plain and upgraded connections.

Right now ReadCallback calls EndRead on _upgradedClient or EndReceive on the socket and throws the result away. It then goes on to process state.Buffer as if all of it were filled. On a plain socket this often works by luck. On a TLS stream a read commonly returns only part of the requested length, so the header or the body ends up with trailing zero bytes and the message framing drifts.

My fix is to track how far the buffer is filled, with a new Count on StateObject that PrepareBuffer resets to zero. On each callback I add the bytes just read. If the buffer is still short, I issue another BeginRead or BeginReceive at the current offset for the remaining length and return. I keep this loop inside the callback rather than adding a separate read helper.

There are two exceptions where I stop looping. A read of zero means the peer closed, and waiting for more would hang. When a header starts with 0x07, the end record has come, and it may legitimately be shorter than the buffer. Still to check: the code that calls PrepareBuffer and starts the first read, and whether it should start at offset zero.

A test should feed a header and then a body in small fragments and check that the message reassembles exactly.